Every test class and the console tool carry their own copy of a pointer-drag helper, each with different arguments and a slightly different frame sequence. I want one shared drag that every test and the tool use, so drags behave the same everywhere and the copies stop drifting apart.

In the room tests, the private Drag(float y0, float y1) keeps x at 0. It steps through 21 pressed frames from y0 to y1, then releases on one more frame. The kitchen tests have a horizontal-only variant, and the console program has a float-array one. The closet tests have a Vector3 version that runs 23 pressed frames and clamps the last ones at the target, so the pointer is held there for two extra frames before release.

I'm keeping the closet form, from/to vectors plus the end hold, because it covers any direction and is already the most general. It goes on Scene so the console program can call it. GameTest gets thin Drag and V wrappers, and the room, kitchen and closet copies go away. Room calls become Drag(V(0, 0), V(0, 200)) and Drag(V(0, 0), V(0, -400)).

The one real difference for RoomTests is those two extra held frames at the end. I still need to check that GimmickSwipeRobotScript doesn't keep moving while the pointer is held still. The existing assertions should catch that: y stays at 0 after the upward drag, and lands between -360 and -321 after the downward one. The kitchen magnet test needs the same check.